The synthetic backup test helper can only write a binary plist that is one flat dictionary of strings, booleans, 64-bit integers and data. That is not enough to test how voicemail transcripts are decoded: the device stores them as keyed archives, which need nested dictionaries, arrays, 32-bit integers, single- and double-precision reals and UID references. The helper should be able to build such plists, encoded the way the device writes them, so a test can check that a transcript and its segments (text, confidence, range) come back correctly. Existing callers that write flat dictionaries must keep working.

Today `BinaryPlist` takes a `Dictionary<string, object>` and lays out its object table by hand. Slot 0 is reserved for the dict. Each key is appended as an ASCII string, then each value. A value can be a bool (0x08/0x09), a long (0x13 plus 8 big-endian bytes), a byte array (0x40 marker) or, by default, a string. At the end slot 0 is filled with a 0xD0 marker and the references 1 through 2×Count. That scheme only works because the layout is flat. Nothing can hold another container, so a keyed archive cannot be written: an `$objects` array holding dicts whose values are UIDs, a `$top` dict, a float `confidence`, or small ints such as `NS.special`.

The natural generalisation is a recursive local `Add(object)` that returns an object index. It reserves its own slot before it visits children, so a container always comes before its contents, and it fills the slot once the child indices are known. For a flat dict this gives the same order as before: the dict at 0, then keys, then values. So `WritePlist` and its existing tests should be unaffected. I widen the parameter to `object` so the root can be any container. Strings are not deduplicated. Each occurrence becomes its own object, which the format allows.

New cases follow the device's encodings. `int` becomes 0x12 with 4 big-endian bytes, so a test can choose the int width, as with `$version`. `float` becomes 0x22 and `double` becomes 0x23. `BitConverter` gives host order, so I reverse the bytes, which assumes a little-endian host. That is fine for test machines. `List<object>` becomes an array with marker 0xA0. A small `Uid` struct carrying an index is written as 0x80 plus one byte. It has to be a distinct type, because a UID must not be confused with an integer. It is public so test files can alias it.

Edge cases: object references and the UID payload are written as single bytes. Any plist past 256 objects, or any UID past 255, would be silently wrong. The trailer and offset code further down still needs a look to confirm it declares a 1-byte object reference size. Strings stay ASCII only. `Marker` is reused for counts, so its handling of larger lengths still applies. Unknown types still fall through to the string cast and throw, which is acceptable in a test helper.

A test should build a real NSKeyedArchiver structure for a voicemail transcript. That means `$archiver`, `$version`, `$top` with `root` pointing at a transcript, and a segments NSArray holding one segment with a substring, a 0.875f confidence and an NSValue range. Running it through `KeyedUnarchiver.UnarchiveObject` should give the transcription string, exactly one segment, the float confidence exactly, and range location 0 with length 4. 0.875 is exactly representable, so the float comparison is exact.